The sample and the test classes that implement `IConsumersApiService` give their parameters one-letter or abbreviated names (`s`, `r`, `o`, `k`, `pi`, `si`, and so on). These names do not match the names the bound interface declares for the same parameters. That makes the implementations hard to read: you cannot tell which string is the client secret and which is the request surface. It also means the overrides disagree with the interface whenever named arguments or parameter-name checks are involved. Every implementation should use the same parameter names as the interface, and its behaviour should stay exactly the same.

Today `ConsumersApi` in `PaymentModel` implements all seven members of `IConsumersApiService` with throwaway names. It is a mix of single letters (`s`, `c`, `r`, `o`, `k`, `l`, `t`, `e`, `m`, `a`) and short forms (`code`, `id`, `phone`, `pi`, `si`, `extra`). Only `LookupConsumerSession` does any work. It prints the email, surface, options and continuation, then returns "consumer-session". The other members return null. The test file's `Service` class copies the same signatures, and several of its bodies record what they receive in `Seen`.

C# does not require an implementing method to reuse the interface's parameter names, so this compiles. It still hurts in two ways. In a signature like `SignUp`, with thirteen parameters, `r` next to `pi` and `si` tells the reader nothing. And anything that relies on names, such as named arguments through the class type or a naming analyzer, now sees something different from the interface. The fix is simply to copy the interface's names exactly: `consumerSessionClientSecret`, `requestSurface`, `requestOptions`, `verificationCode`, `paymentDetailsCreateParams`, `paymentIntentId`, `setupIntentId`, `consentAction`, `customEmailType`, `connectionsMerchantName`, and so on. I considered picking my own "nicer" names, but that would bring the same mismatch back in a new form.

The continuation parameter is the odd case. The interface seems to name it by its position, not by its meaning. So it becomes `p3` in `LookupConsumerSession`, `p4` in `AttachLinkConsumerToLinkAccountSession` and `CreatePaymentDetails`, `p5` in `ConfirmConsumerVerification`, `p7` in `SharePaymentDetails` and `StartConsumerVerification`, and `p12` in `SignUp`. Each number is the zero-based index of the last parameter. I keep these names as they are and do not invent a friendlier one, because a friendlier name would break the match. Why the interface uses positional names here is unclear, and I won't guess.

Renaming parameters means every body that uses them has to change too. In the sample, the `Console.WriteLine` interpolation in `LookupConsumerSession` must use `requestSurface`, `requestOptions` and `p3`. In the test `Service` class:
- `ConfirmConsumerVerification` uses `verificationCode` and `type`.
- `CreatePaymentDetails` uses `paymentDetailsCreateParams`.
- `LookupConsumerSession` uses `requestSurface` and checks `p3 != null`.

`StartConsumerVerification` in the test class follows the same pattern, and I still need to check that it gets the same renaming. Any other implementers of the interface elsewhere in the project probably deserve the same treatment.

Nothing about behaviour should change. The return values ("consumer-session" in the sample, "session" in the test) stay the same, and so does the format of the strings added to `Seen`. The existing tests are the guard here. They should still see exactly the same entries:
- "lookup " followed by the email, the surface and whether a continuation was passed
- "confirm " followed by the code and whether the type is email
- "create " followed by the params type name
- "signUp " followed by the email and amount

If any renamed parameter that feeds those entries ended up pointing at the wrong argument, one of those assertions would catch it.